Looking around in the headset does nothing today. The player's gaze from the event camera never picks anything out. Gazing at a level button on the progress scene or at the start button in a level gives no highlight and no sound, and pressing the trigger does nothing. I want gaze and tap to work. Looking at something that can be tapped should highlight it, and looking away should clear the highlight. A trigger press should activate whatever is being looked at. A level stays locked until the level before it has a score. Once the player dies, gaze should stop.

`PlayerLookBehavior` is only a comment and an empty `KillPlayer` method. It has no `Update`, so nothing ever works out what the camera is pointing at, and the trigger never reaches a button. The buttons probably already expose look and tap hooks through `ITapActivatable`, but nothing calls them. I'll fill in the gaze itself. Each frame I cast a `Physics.Raycast` from the transform along `transform.forward` and take the `ITapActivatable` from the hit collider, if it has one. I keep the current `lookTarget`, and when the target changes I call `OnLookLeave` on the old one and then `OnLookEnter` on the new one. A mouse-button-0 press calls `OnPlayerLookTap`, but only when something is targeted. Doing this in one central place keeps each button from running its own raycast, and it gives clean enter/leave pairs.

There are a few edge cases. If the ray misses, or hits a collider without the interface, the target becomes null, so the old target still gets its leave call. `KillPlayer` sets a flag so that `Update` returns early after death.

The tests should pin down the behaviour from the player's side, through `Example.Look` and `Play.Press`. On a fresh progress scene, Level 2 must stay unhighlighted, with alpha 0 and no "play:" output. A tap must leave us on PROGRESS SCENE, and "Lock" must exist. After setting `LevelScores[1]` and `[2]` and reloading scene 0, the lock goes away, Chevron2 shows, and Chevron3 does not. That probably means the chevrons follow the score. Looking at Level 2 then gives alpha 1 and "play: Level 2", and a tap loads Level 2. In level 1, looking at StartButton enables its highlight and plays a sound. Looking at "Pulse" turns the highlight off. A tap removes "Tutorial", plays StartButtonSound and raises `ConsecutiveLevelAttempts` by one. I still need to check that the button scripts really do all of this.